The partial files of PatchDefinition do not build together. Several members share a name across files, including the FromJson reader, ToJsonString and the node builders. The reader and writer variants also call entry methods under many different names (FromJsonNode, ImportJson, LoadJson, ParseNode, ApplyJson, ToJsonNode) instead of one reader and one writer. Two string renderers call node builders under names that probably no longer exist. I want this file to compile next to its sibling partials, with every variant reading and writing entries through the entry's single FromJson/ToJson pair. The JSON output shape should stay the same.

This partial of PatchDefinition holds several reader variants. Each one walks an entries array, creates a PatchDefinitionEntry per node and hands the node to a differently named entry method. One writer builds an array by calling entry.ToJsonNode(). There are also two string renderers. ToJsonString builds its tree with BuildJsonNode. ToJsonText uses BuildLegacyJsonNode, then writes into a StringBuilder with fixed indentation settings. The sibling partials are being moved to FromJson and ToJson on the entry types, and the entry classes now route IJsonSerializable.FromJsonNode and ToJsonNode to those same two methods. So the scattered per-variant entry method names should all collapse to FromJson and ToJson.

The collisions come from the partial split. Other files of the class already declare or now take the plain names. The siblings rename their builders to ToJsonNode2 and ToJsonNode4, and a compact string writer to ToJsonString4, so each member name belongs to one file. In this file I give the reader and the indented string writer a numeric suffix, FromJson5 and ToJsonString5, matching the scheme the other files use. I point the renderers at builders that exist: ToJsonNode for the first and ToJsonNode4 for the legacy one. Renaming into a numbered scheme is clumsy. I still prefer it to merging the variants, because merging would change which keys each variant writes, and I want the output to stay the same. The using directive also needs global:: in front. Inside namespace Launcher.Core, the name Launcher probably binds to something nested before it reaches the root namespace, and I want Launcher.Core.Versioning to resolve from the top.

There is a real behaviour consequence. The comments in most reader variants say the entry method's key layout "governs what is accepted here". Once they all call FromJson, every variant accepts whatever FromJson accepts. That is the intent, but those comments become wrong. They still name FromJsonNode, ImportJson, LoadJson, ParseNode, ApplyJson and ToJsonNode, so I should reword them in the same pass. The note in the renamed reader, about scalar fields keeping earlier values when a key check fails, still describes that method's own key handling and can stay.

Beyond this file, any caller that used PatchDefinition.FromJson, ToJsonString, BuildJsonNode or BuildLegacyJsonNode by name needs a look. A caller that reaches the class through IJsonSerializable needs checking too, to see which member now satisfies the interface. The entry types have to expose a public FromJson(JSONNode) and ToJson(). The interface bridges in the sibling files suggest they do, but I'll confirm that for PatchDefinitionEntry in particular.

A test should round-trip a definition with a few entries through each reader variant and the array writer. Entries written by ToJson should come back equal through FromJson. The two string renderers should produce the same text as before for a fixed definition, indentation included, so the builder rewiring is pinned.